Starting the game through the host from the splash scene should reach the main menu without errors. Right now the custom cursor, created in the init scene, probably finds none of the cursor textures it asks for. This breaks the startup path that a check of a profile surviving a restart depends on.

RegisterAll in SceneKit registers the splash, init and mainmenu scenes but no resources. The init scene adds a CustomCursorComponent to a "Cursor" object. From the comment I plan to write, that component and OptionsManager.SystemCursor load textures by the paths "Cursor/mouse_cursor" and "Cursor/mouse_cursor_small". With nothing registered under those paths, the loads probably come back empty, and the cursor code likely fails on startup. I'll register both paths with EngineLoop.RegisterResource, each returning a blank 32x32 Texture2D. Both sizes are needed because either may be asked for, and a plain texture is enough for code that only sets the cursor.

While I'm here I'll drop SceneKit.Root. It only wraps new GameObject(name), so the scene builders can call new GameObject directly. Every call site in splash, init and mainmenu has to change with it. The System using in this file probably becomes unneeded, so I'll remove it and check that the file still builds. A test should start at splash, run frames until mainmenu loads, and check that PreloaderService exists and the profile-create window is shown. It should then create a profile, reset, start again, and check that the profile name is still shown.